When a traffic vehicle finishes a lane change and has slightly overshot the target lane, it drifts further past the lane instead of settling on it. Vehicles should end a lane switch exactly on the target lane's x position, whether switching right or left.

In the update loop, while the state is SWITCHING_RIGHT or SWITCHING_LEFT, the vehicle moves sideways each frame by an amount tied to currentSpeed, switchingSideXFactor and Time.deltaTime. Once its x position reaches or passes switchingTargetX, the code sets a final correction and changes to State.NORMAL. That correction is computed as position minus target, which has the wrong sign. After overshooting to the right it yields a positive offset, pushing the car further right, and after overshooting to the left it yields a negative one, pushing it further left. Each switch therefore leaves the car about twice the overshoot off the lane centre.

The fix is to reverse the subtraction to target minus position in both branches, so that adding the offset lands on switchingTargetX. If the position equals the target exactly, the offset is zero either way. I still need to confirm that sideWardsOffset is added to x later in the frame, which is probably the case. A test should check that after a switch in either direction the vehicle's x equals switchingTargetX.